The registration window still carries a "mandatory" mode: if it is closed without a successful registration, the whole application shuts down. The only place that opens it is the Settings screen, which always passes false, so that branch never runs. The unused path and its state should go, and the class comment should say what actually happens.

Right now RegistrationWindow keeps the constructor's `mandatory` argument in a field and sets `registered` to true when the licence server replies ok, just before `Close()`. `Window_Closed` then calls `Application.Current.Shutdown()` if the window was mandatory and nothing was registered. Otherwise it makes the main window visible again. As far as I can tell, Settings_Screen is the only caller and it passes false, so the shutdown branch cannot be reached. The two fields exist only to feed that branch. I still want to search the project for any other construction of RegistrationWindow before I rely on that.

I am keeping the `bool mandatory` parameter on the constructor but no longer storing it. That way callers do not have to change in the same step; dropping the parameter is probably a separate cleanup. The ok path still closes the window, and the close handler always restores the main window when `Application.Current.MainWindow` is not null. I am rewriting the summary so it no longer promises behaviour that is gone. A test should check that closing the window, with or without a successful registration, leaves the application running and the main window visible.